Switching the interface language leaves the window wrong. All pages are cleared so they can be rebuilt in the new language, yet the current page does not come back. The bottom spacer in the navigation also stays at the wrong height until the window is resized. After a language change, the same page should reappear right away, translated, with the navigation laid out correctly.

In the language-change callback I call `_built.Clear()` and `Restyle()`, and nothing else. The page that is on screen belongs to the cache I just cleared, and nobody calls `Show` again, so nothing gets rebuilt for `_router.Page`. Startup works because it runs `Restyle()` and then `Show(_router.Page)`. I'll repeat that same `Show(_router.Page)` call in the callback. That way the rebuild goes through the normal path and I don't need a separate refresh routine.

The spacer has its own problem. Each time it is rebuilt I unhook the old `_fitSpacer` handler and hook a new one to `_nav.SizeChanged`. But if the nav itself doesn't change size, `SizeChanged` never fires, and the new spacer is never sized. I'll also call `Resize(_nav.ActualHeight)` from the spacer's `Loaded` event, since by then the layout has run. That handler is attached to the new spacer itself, so it probably goes away with the spacer and needs no unhooking.

A test should switch the language without resizing the window. It should then check that the current page is shown in the new language and that the spacer has its fitted height.